The UI tests read printed PDFs through three separate helpers that behave differently. Each waits a different length of time, only one keeps the page layout, and one returns an empty string instead of failing when nothing arrives. I want one shared way to read a printed PDF, so that every test waits the same, sees the same text and fails clearly on a timeout.

Right now `FormDriver.Printed` sleeps 250 ms before each of 60 polls, runs `pdftotext -layout`, and returns "" when it gives up. That means a missing printout shows up in `CustomerTests` and `LabelTests` only as a confusing regex mismatch. `MoneyDialogs.PdfText` polls up to 100 times without `-layout`. `ReportTests.PrintedPdf` polls up to 150 times, also without `-layout`. All three filter `$HOME/PDF` by last-write time against `since` and return the first text that contains the marker, so the only real differences are the wait, the layout flag and how they fail.

I'll move one `PdfText` into `Harness` and delete the other three. It keeps the 150-try, 200 ms loop, since that is the most patient of the existing waits and the printer is slow. It throws `TimeoutException` naming the marker. It uses `-layout`, because the label assertions depend on columns staying side by side: "MS. MARY JONES" followed by spaces and then "MR. JOHN SMITH" on one line. For the switched callers, the report test's form-feed count and "Fast Sale" absence should hold under layout mode, but that still needs a check. The other callers of the old `MoneyDialogs.PdfText` also need a look, because their text now comes out in layout form.